The uncertainty helpers used for the Cs137 and Pu results name every parameter var1, var2 and so on. For the three-reading helpers this is only unclear, but the Pu combined-uncertainty method takes twelve doubles with no hint of which are analyte activities, tracer activities or their errors. Reading the formula, or checking that callers pass values in the right order, means tracing index arithmetic by hand, and a swapped argument would go unnoticed. The parameter names should say what each value is, with every calculated result staying the same.

The average, standard deviation, standard uncertainty and Cs137 combined-uncertainty helpers all take three readings named var1, var2 and var3. GetTrstuTue, the Pu variant, takes var1 through var12. Its body shows what they mean: var1–var3 feed the uIy spread term and are the divisors in the uAy relative errors, var4–var6 feed uIi and are the divisors in uAt, var7–var9 are the numerators of uAy, and var10–var12 are the numerators of uAt. The comment above it talks about the analyte, the tracer and an error on each, so the roles are clear once decoded. The names just don't carry them.

The harm is mostly in GetTrstuTue. With twelve positional doubles, a reader has to match var7 to var1 and var10 to var4 to see that each error is divided by its own determination. A caller that mixes up the tracer block and the error block still compiles and still returns a number. Meaningful names make the pairing obvious in the formula and give the next reader something to check call sites against.

I'll use activity1–activity3 for the analyte readings, tracer1–tracer3 for the tracer readings, and errActivity1–3 and errTracer1–3 for their errors. That way each uAy term reads as errActivityN divided by activityN, and each uAt term as errTracerN divided by tracerN. For the generic three-reading helpers (GetAvg, GetStd, GetStu, GetTrstuCs) nothing domain-specific applies, since they are used for any triple, so value1–value3 is enough. I considered a deeper restructuring, such as passing arrays or a small struct of reading plus error. That would change every call site and the arithmetic layout, while the problem here is only readability. A rename keeps the signatures positionally identical, so existing calls keep working.

The arithmetic has to stay untouched. GetAvg still rounds to two decimals, GetStd still measures deviations from that rounded mean with a divisor of 2, GetStu still divides by Math.Sqrt(3), and the constants in both combined-uncertainty formulas stay as they are. I'll also keep the // uIy, // uIi, // uAy and // uAt markers aligned with their terms so the names and the comments agree.

Parameter names are part of the call surface in C# when callers use named arguments. I still need to search the project for any call written as var1: or similar to these methods. Those would stop compiling and would need updating. Positional calls need nothing. The methods are private, so any such callers are in the same class.

A test should fix the numbers the comments already give, so a rename that accidentally changes a formula gets caught. For readings 10, 12 and 14, GetAvg gives 12.00, GetStd gives 2, GetStu about 1.1547, and GetTrstuCs about 9.88. Three equal readings give a standard deviation of 0. For GetTrstuTue, readings 10, 12, 14 for both analyte and tracer, with errors of 1 on every determination, should give about 22.51. A second GetTrstuTue case with different analyte and tracer values and unequal errors would confirm that each error pairs with its own reading after the rename.